Several service classes keep their data access objects in static fields. Every time one of them is constructed, it overwrites the DAL used by all existing instances, so the last injected DAL wins everywhere. Each service instance should keep and use only the DAL it was given, so that instances stay independent of one another.

In AppConfigService, `_appConfigDAL` is declared static, but the constructor assigns it from the injected `appConfigDAL`. So a second AppConfigService, made with another DAL (a test double, or another scope in the container), silently redirects the first instance's data access. The rest of its state (`_currencies`, `_locations`, `_environmentTypeCodes`) is already per instance, which makes the static DAL the odd one out. The same pattern appears in AppUserService, NoticeService and MenuService. In MenuService it covers `_menuLevelCodes` and `_cultureCodes` as well.

The fix is to drop `static` and keep the constructor assignment as it is. Guarding the assignment, for example by assigning only once, would still share one DAL across all instances, which is the thing to avoid. Once the field is per instance, the comment about static replacement no longer applies and comes out. I still need to check for static members that read `_appConfigDAL`, since those would stop compiling. A test should build two instances with different DALs and assert that each one calls only its own.